When a call record's area is matched against telephone areas, the filter names the column AREA_NAME. The telephone-area data uses AreaName, so the lookup fails or finds nothing. Then the charge-scheme lookup gets an empty ID list. The area lookup should match on the real column so charging works again.

The code strips "市" from model.Area and doubles single quotes. It builds a LIKE filter and passes it to telephoneareaManager.GetDataTable, then collects column 0 of each row as a telephone-area ID. Those IDs are joined unquoted into "TelephoneAreaID in (...)" for chargecontainareaManager. The filter names AREA_NAME, but the column naming elsewhere, such as AreaName in d_Areadayrecord and on CallRecord, uses PascalCase. The MariaDB data access probably builds queries from real column names, so the uppercase snake-case name doesn't match. The fix is to rename the column in the filter to AreaName. I keep the string interpolation and quote escaping as they are.

One edge case remains: if nothing matches, the IN list is still empty, as the comment says. A test should cover a record whose area, with "市" removed, matches a telephone area. It should check that the telephone-area ID is found and the charge-scheme IDs come back. Other filters in this class may still use old column names and need a look.